Two problems with the lightmap controller. First, lights animated around a rectangular area only follow the edge correctly when the area is square. On any other shape, lights past the first side start at the wrong point along the next edge and jump. Second, switching from baked lightmaps to realtime lights and back leaves every scene renderer without its lightmap, so the baked look never returns. Both should work on any area shape and survive repeated switching.

The perimeter walk measures how far along the border a light is with `kur`. Once `kur` passes `areaRect.height`, the light has finished one side and moved onto the next. The code subtracts `areaRect.width` there, though the side it just covered has length `height`. The same mistake appears in the static placement, where the x position adds back `width` instead of `height`. When width equals height the error cancels out, which is probably why it went unnoticed. I'll use `height` in both places so the remainder measures distance along the new edge. A test should place lights on a clearly non-square rect and check that their positions are continuous at that corner.

The switch to realtime lights sets every renderer's `lightmapIndex` to 0xFF and enables the `Reflectors`. The reverse switch only disables the lights, so the index is lost. I'll record each renderer's index in a dictionary before clearing it, and write the saved indices back after the lights are disabled. Renderers already at 0xFF are not recorded. That way a second realtime switch cannot overwrite a real saved index with 0xFF. Renderers destroyed in the meantime have to be skipped, which Unity's null check handles. A test should switch twice in a row and back, then confirm the original indices are restored.